MeshAdjustComponent refers to the view-layer ModelComponent through a short, relative `View.` qualifier. Inside the `Beyond.Gameplay.Core` namespace that name probably no longer resolves to `Beyond.Gameplay.View.ModelComponent`, which breaks the build. It should reliably bind to the intended type without changing behaviour.

MeshAdjustComponent names `View.ModelComponent` in two places: the second `InitDependency` attribute, and the local `mainModel` it reads from `base.entity.mainModel`. C# resolves `View` relative to the enclosing `Beyond.Gameplay.Core` namespace first. If anything called `View` is visible from there, the name binds to the wrong symbol or fails. That is probably what is happening now. SquadControlTrack has the same problem with its relative `Events.INotificationTrack`, so I am fixing both together.

I will spell out `global::Beyond.Gameplay.View.ModelComponent`. A using alias would also work, but a fully qualified name is explicit where it is used and adds nothing new that could clash later. The types stay the same, so the dependency declaration and the `mainModel ? mainModel.mainSceneRoot : base.entity.transform` fallback behave exactly as before. The check is that the project compiles and that the attribute still names the view ModelComponent.